The recharge panel has two problems. When topping up fails with an exception, an error box appears, but the loading indicator over the form stays up, so the form looks busy and stuck. The amount field also does not properly restrict input to whole numbers. Both need fixing so the panel recovers cleanly after an error and accepts valid amounts.

In the recharge handler, the catch block shows an XtraMessageBox with the username, amount and pay unit type, then logs the exception through Common.Logs.Error. It never calls loading.HideLoading, so the overlay that was probably shown earlier in the method stays over the form. I'll call loading.HideLoading(base.FindForm()) first in the catch, so the overlay is gone before the modal box opens. A finally block might seem tidier, but I should first check how the success path hides the overlay. If it already hides it before its own message, a finally would run the hide a second time, so I'm keeping the change to the catch.

The amount box txtMoney uses EditMask "d" with MaskType.RegEx. "d" is a numeric format specifier, not a useful regex, so the mask does not behave as intended. Changing MaskType to Numeric makes "d" work as an integer mask. A test should check that non-digit input is rejected and that the overlay is hidden when a recharge throws.